The certificate import code refers to the shared company helpers by the short name `Common`. That reference is fragile. If a nearer `Common` namespace or type appears, the import stops compiling or binds to the wrong class. The import must keep using the shared company search and jurisdiction check, whatever other `Common` names exist.

The importer loads every company through `Common.BLL.Company.Search<Common.Model.Company>()`. For each row whose company differs from `PeopleRange`, it calls `Common.BLL.Company.ManagementAuthority` to decide whether to reject the row as outside the importer's jurisdiction. C# resolves `Common` by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate.Import.Type`. Today that walk probably reaches `TortaVia.NetTrmp.Common`. Any `Common` declared closer, under `TrainPlan` or `TrainPlan.BLL`, would capture the lookup instead. The shared `Common.BLL` area is growing, for example with the new `Customer` helper, which makes that kind of clash more likely. I still need to check which nearer `Common`, if any, the other work introduces.

I'll qualify these references as `NetTrmp.Common.BLL` and `NetTrmp.Common.Model`. That matches the sibling importers and the Apply code, which get the same fix. `global::TortaVia.NetTrmp.Common` would be even stricter, but it is noisier than the style used around it. Behaviour should not change. A test should confirm that a row outside `PeopleRange` still gets the "未在当前人员的管辖范围" error and that a row in the importer's own company still passes.